The printer tile settings have two problems. Saving with the name field still showing its placeholder text passes validation as if a name had been entered. Loading a saved paper format for a printer with no paper sizes can fail. Both should behave sensibly.

Right now the validation in DruckerKachelBenDef only rejects the name when btnChecker.TextLength is zero. The untouched placeholder text has a length, so it passes, and the placeholder can be saved as a real printer name. The control already tracks an isPlaceholder state, so I'll add that as a second reason to add the "Bitte einen Namen eingeben." error. Comparing the text against the placeholder string would be fragile if a user really typed that same text. I'll reword the comment to match.

When loading, cmbx_Papierformat.SelectedIndex is set to Math.Max(0, FindStringExact(val3)). If the combo has no items, that is index 0 on an empty list, which probably throws. I'll guard with Items.Count > 0. Then an empty combo stays unselected, and a missing name still falls back to the first entry.

Tests should cover an untouched placeholder producing the error, a typed name passing, and loading a saved Tag for a printer with zero paper sizes without an exception.